A file with a .mpg name that is not really a video, so that no frames come out of it, is not reported the way a bad version should be. Today the size check has no size to give for such a file, and the error message is built from that missing value, so the run probably breaks there. Instead, it should count as an ordinary processing error. The file should go to the trash, leave the country folder, and appear in the supervisors' error summary emails, so that bad uploads get noticed and cleaned up.

When extraction yields no frames, `esTamanoOK` returns false and leaves `Tamano` as null. The caller then builds its error text from `Tamano.Item1` and `Tamano.Item2`. That dereferences null, so the one check that is supposed to catch a broken file never produces its message. A failed download or extraction leaves an empty frame folder, so this path is real. I'm making `esTamanoOK` report 0x0 when there are no frames. Then the existing size-error path handles it with no new branch: the message, the move to trash, and the summary email. A separate "no frames" message would be clearer, but it would need its own wiring through the error and email code. Reusing the size error keeps one failure route, and the 0x0 size in the text already tells a reader what went wrong. I'll update the comment near Paso 2.5 to say this.

To pin it down in the integration tests, I'll seed a `2005.mpg` that holds plain text into the gt folder, next to the existing `2002.mpg` with the wrong size. Both belong to gt, so they should go to the same supervisors. I expect the summaries to stay grouped, so the email count stays at 2 and each email carries both lines. The test should assert that `trash/mpgs/2005.mpg` exists and that the gt folder holds no `.mpg` at all, which is stronger than only checking 2002.

In the email I'll match only "version 2005, el tamano no es el correcto" and leave the dimensions out, so the test covers the reporting behaviour rather than the exact 0x0 formatting. The setup uploads the file with `Util.Aws` `s3 cp`, the same way the test fixtures are placed.